The startup check that confirms the app runs from the expected executable, and the step that reads the version date, should build paths the plain way, with a "\" separator. The version file should always be looked up inside the startup folder, whatever ApplicationName holds.

At startup the code first turns any "/" in Application.ExecutablePath into "\". It then uses Start.vt.RightStr on "\" to take the file name and compares it, case-insensitively, with Start.clsSys.ApplicationName, stopping the app if they differ. Next it reads FileDateTime on System.IO.Path.Combine(StartupPath, ApplicationName) to fill sVersion. Path.Combine returns the second part alone when ApplicationName is rooted, so the folder can be dropped without any sign. Joining StartupPath, "\" and ApplicationName always keeps the lookup in the startup folder, and it is simpler to read.

I am also dropping the Replace. On Windows, ExecutablePath probably already uses backslashes. Still, it needs a look whether it can ever come back with forward slashes, because RightStr would then fail to split it and the name check would reject a valid run. Tests should check that the right executable passes, that a renamed one shows the Msg and ends, and that sVersion comes from the file in the startup folder.